The Markdown converter's settings page uses option names for code blocks, escaping and YAML frontmatter that no longer fit the rest of the converter. The configuration enums are being renamed so their members match the wording of the page's radio buttons and of the settings transfer objects, and after that rename this page no longer builds. The page must load each saved choice into the right radio button and write the right value back when the user changes it, with the same enable and clear rules for the embedded-object checkboxes as before.

The settings page maps configuration to controls in two directions. When it loads, it switches on config.CodeBlocksImportOptions, config.EscapeOptions and config.YamlFrontmatterImportOptions and checks the matching radio button. For code blocks and frontmatter it also enables or disables and clears the embedded-object checkbox. Each radio button's CheckedChanged handler then writes one enum value back into config. Right now both directions name members such as CodeBlocksImportOptions.Ignore and Translatable, EscapeOptions.AlwaysEscape, and YamlFrontmatterImportOptions.Ignore and Translatable.

Those names are being replaced across the converter. The code block and frontmatter enums get DoNotImport and ImportAsTranslatable, and the escape enum gets ForcedEscape. The new names read the same as the controls (rbFencedDoNotImport, rbYamlAsTranslatable, rbForcedEscape) and as the DTO members the configuration class maps to. Once the enums change, every old member reference here stops compiling, so this file has to follow. The Visio settings page goes through the same kind of rename in parallel.

I could keep the old names working instead. One remoting enum, for example, adds extra members that alias existing values. I don't want that here. Two names for one value in a settings enum would let UI code and configuration code drift apart again, and a switch with both aliases as separate cases would not compile because the labels duplicate. A straight rename with every reference updated keeps one vocabulary. So in this file I only swap the identifiers. The control logic, the comments about the checkbox handlers writing knownAsEmbedded and yamlAsEmbedded, and the FineTunedEscape and DoNotUnescape cases all stay exactly as they are.

There are edge cases in the surrounding code. The configuration's DTO conversion casts CodeBlocksImportOptions and EscapeOptions directly to their DTO enums, so it relies on the numeric values staying the same. The rename must not reorder members or change their values. Frontmatter, by contrast, is mapped by an explicit comparison against DoNotImport, so any value other than DoNotImport becomes ImportAsTranslatable. On the UI side, a frontmatter value outside the two handled cases still leaves the controls untouched, as the existing comment says. I also need to check how configuration is persisted. If any saved format stores these enums by member name rather than by number, older files holding "Ignore" or "AlwaysEscape" would stop loading. That probably needs a compatibility mapping in the deserializer, so it is worth a look before I finish.

Other code has to change with this. The enum definitions themselves change, and so does the configuration class's DTO mapping, which is also moving to the DTO names InlineTag and FormattedText. Anything else that switches on these members also needs updating, such as the converter's import logic and any tests that name the old members. The compiler will find the rest, because every stale reference becomes a build error rather than a silent mismatch.

A test should pin down the round trip for every value. Loading a configuration holding each code block, escape and frontmatter option checks the expected radio button and sets the checkbox's enabled state correctly. Selecting each radio button writes the expected value back into config. Choosing "do not import" must clear a previously true embedded-object flag. Switching to translatable must start with that flag off. A further check that each enum keeps its numeric value against the matching DTO enum would protect the casts in the settings conversion.